The web helper class for sessions, drop-downs and ListView selection (WebUtil) is awkward to call from page code. Selecting a drop-down item or reading checked ListView rows means writing WebUtil.SelectByValue(ddl, value) or WebUtil.GetSelectedValue(lv, "chkSelect") instead of calling them on the control. Clearing a few session keys means building a string array first. I'd like to call these helpers directly on the DropDownList or ListView, and pass session names to ClearSession as plain arguments. Existing pages that use the current static calls must keep compiling and behave the same.

WebUtil is a public, non-static class whose helpers are static methods. SelectByValue takes a DropDownList, clears its selection, and looks the item up by value. GetSelectedRow, GetSelectedIndex and both GetSelectedValue overloads take a ListView and a checkbox id and walk lv.Items. One GetSelectedValue overload reads a hard-coded "lblTransNo" label, and the other reads a caller-supplied label id. ClearSession takes a String[] and only acts when sessions.Length > 0. Nothing here is broken. The friction is entirely at the call sites, where the control has to be passed as the first argument and session names have to be wrapped in an array.

My plan is to make WebUtil a static class and put `this` on the first parameter of the DropDownList and ListView helpers, so they become extension methods. Extension methods must live in a non-generic, non-nested static class, so the class modifier has to change as well. I'll also mark the ClearSession parameter as `params`. I considered a separate extension class next to WebUtil, but that would either duplicate the bodies or turn WebUtil into a thin forwarder. Keeping the methods where they are means the existing WebUtil.X(control, ...) calls still bind exactly as before, because an extension method can still be called in static form. Callers gain the shorter form without any migration. Likewise, a `params` array still accepts an explicit String[], so the current ClearSession callers don't change.

Making the class static has consequences I need to check across the project. Any `new WebUtil()`, any subclass, or any instance member in the rest of the file would stop compiling, so I need to confirm every member is static and that nobody instantiates or derives from it. The extension form only works where the Utils namespace is imported, which pages calling WebUtil already need to do anyway. ListView and DropDownList have no instance methods with these names that would take precedence over the extensions, but that is worth a quick confirmation. For ClearSession, calling it with no arguments now yields an empty array, so the Length check simply skips the work. An explicit null array still throws, just as the method's comment says today.

Tests should pin down three things. First, both the extension and static call forms of SelectByValue select exactly one matching item and clear any earlier selection. Second, GetSelectedValue on a ListView returns the label texts of only the checked items. Third, ClearSession("a", "b") removes both keys, skips unknown or empty names, and does nothing when called with no arguments.